The revive screen method in UIManager, GameReviveShow, is hard to follow. Its locals have meaningless names like temp, temp2, temp3, tempCond and f. The name temp is reused for unrelated things: a leaderboard callback in two branches and a float driving a short delay tween. Anyone fixing the best-distance labels or the leaderboard loading has to trace every use to learn what each variable holds. Rename these locals so each name says what it is for. The revive screen must look and behave exactly as it does today.

GameReviveShow builds the revive overlay. It fetches two localized label strings: the "best" text (GAM_BEST) and the "new best" text (GAM_NEW_BEST), each followed by a newline. It keeps a boolean that later decides whether the animated distance readout carries the "new best" prefix. It also wires nested callbacks: one posts the run distance to the leaderboard and then loads the revive leaderboard. Another path only loads it. Finally, a DOTween counter counts the distance up and then runs a 0.3 s tween before stopping the player animation.

The names hide all of this. temp2 and temp3 are the best and new-best labels, but nothing in the names says which is which. The mix-up matters: one branch puts temp3 on the player distance and the other puts temp2 on the best distance. tempCond is set true only in the branch that moves gameReviveBestPos and gameRevivePlayerPos into the "new best" layout, so it really means the run is a new best. f is the action run after the post completes. Two of the temps are the entry-filling callback passed to LoadReviveLeaderboard, and the third is a throwaway float used only as a tween target to get a delay.

I'll rename by role. temp2 becomes bestLabel and temp3 becomes newBestLabel. tempCond becomes isNewBest. f becomes onPosted. Both leaderboard callbacks become onLoaded. The delay float becomes wait. Reusing onLoaded in two branches is fine because each lives in its own scope, the same as temp did. I'm leaving tempDistance alone: it is declared outside this part of the method and its name already says roughly what it holds. I'm also not restructuring the duplicated onLoaded lambdas or swapping the delay tween for DOVirtual.DelayedCall or a coroutine. Either change would alter behaviour or timing, and this pass is meant to be a pure rename.

Closure capture is the main thing to watch. isNewBest and newBestLabel are captured by the OnUpdate lambda of the distance tween, and that lambda runs after the method returns. Renaming a captured local doesn't change capture semantics, so the readout still reads the final value of isNewBest. wait is captured by its own getter and setter lambdas in the same way temp was. I also need to make sure no new name shadows a field or outer variable. onLoaded inside onPosted must not collide with anything in the enclosing scope, and wait must not clash with a member. The compiler will catch a real collision, but a silent shadowing of a field would be worse, so I'll check UIManager's members for these names.

Nothing else should need to change. All the renamed identifiers are method locals, so no other code or scene can reference them. The method signatures passed to GPServices.i.PostDistanceToLeaderboard and LoadReviveLeaderboard stay the same. The existing comment about counting the distance up over 1 s still describes the code correctly.

A test should pin down that behaviour is unchanged. When statBestDistance is positive and below playerDistanceRan, the player distance shows the new-best label and the best distance shows no label. Otherwise the best distance carries the best label. The animated readout keeps the new-best prefix only in the moved-layout case. gameRevivePlayerAnim.StopAnimating still fires after the count finishes and the short delay. The leaderboard entries still populate and gameReviveLoading still hides in both the post-then-load and load-only paths.